The settings-window tests check too little. Several behaviours go unchecked:
- The DLinearMode setting is never confirmed to be written back to LyricShow.xml after saving.
- Restoring defaults is not checked to put the lyric opacity back to 100%.
- After clearing the cache, nothing checks that the "cleared" message box belongs to the UI thread. A box shown from the worker thread never returns.
- Moving settings to the user folder is not checked to keep the list file and leave no Config.xml in the program folder.
- Turning hotkeys off is not checked to stop them being registered at the next start.

These gaps let regressions ship unnoticed, so each behaviour needs a test.

The config tests mostly check what the form shows. They rarely check what it persists or what it does next. In the test that loads lyric settings, the form is closed with Close(cfg, false), which discards changes. As a result, the round trip from the cboDLinearMode text "180" back to the stored value is never exercised. I will close with true and then read DLinearMode from Configs + "LyricShow.xml" through Settings.ReadSetting. The stored form is "a180", not the displayed "180", so the assertion pins the encoding the saver is expected to write.

For the defaults menu, the test already waits for chkShowWelcome to be checked and checks numericUpDown1 is 1024. Opacity is a separate control, cboDOpacity, that a reset could easily miss. I will assert its text is "100%" right after the same wait, so it needs no extra synchronisation.

The cache-clear path is the subtle one. linkLabel5_LinkClicked asks for confirmation, clears the cache, and then reports what was freed. If that last message box is shown from the background worker, it never returns. The existing Answer(DialogResult.OK) would then either hang or pass by luck. Before answering, I will open the pending "MessageBoxForm" with Ui.Open and assert that its InvokeRequired is false, meaning it was created on the UI thread. I keep the existing checks that the box mentions the shown size, that the size label drops to "0 Bytes", and that no frmLoading is left open.

For moving the settings path to the user folder, the test already checks the new SettingSavePath, the new Config.xml, and the copied Downloads.xml. Two outcomes remain unchecked. The list file must still exist after the move, and the program folder's Config.xml must be gone, so no stale copy shadows the real one. I will assert both, using the test's existing list and program paths.

The hotkey test currently checks, with hotkeys on, that none of them is -1. The missing case is the setting carried across a restart. Inside a SavedConfig scope, so the user's configuration is restored afterwards, I will uncheck chkHotKey, save, and construct and show a fresh frmMain on the UI thread. Then I will assert that its first seven hotkeys entries are zero. Comparing against new int[7] via Take(7) needs System.Linq, so I will add that import. Taking only seven entries avoids assuming the array's full length. Finally I will dispose the extra form so it does not disturb the shared Main used by other tests.